Several UI tests have to get past small modal input forms that a library opens, such as the admission form titled "입원" and the booking form titled "예약". Each test repeats the same timer-driven block that fills a box and presses OK. This duplication makes the tests long and easy to get subtly wrong. One shared way to answer such a form is wanted.

Right now the ward test builds its own Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for any form whose title starts with "입원". It writes "201030405" into the third TextBox (ElementAt(2)) and sets DialogResult to OK, while the test raises sprIt_CellDoubleClick inside a Try/Finally that disposes the timer. The booking test copies the same block for "예약", the second box and "2358". Only the title, box index and text differ, so the pattern belongs in the shared TestWindow module as one helper, Answering(title, box, text, body). The helper uses a Using block so the timer is disposed even when body throws, which keeps what the Finally did.

Each call site then becomes one line that passes the action as a lambda. The behaviour I have to keep is that the tick still fires while body is blocked inside a modal dialog. This works because ShowDialog pumps messages on the same thread, and a helper changes nothing about that. The ward test should still find "04" in the sheet-2 cell after the admission, and the booking test should still store 235800 as yk_yktime. Those assertions already pin down the refactor. I also move a stray declaration of s in PartnerLinkTests into the block where it is used.